The framework code no longer compiles against the shared MilleCommons library. The library's namespaces are now under Eu.Teltaza, but this file still imports and fully qualifies types such as PrescriptionStatus under the old Eu.Dedalus root. It also pulls in namespaces that the project no longer resolves. Other framework files are being moved to the new root at the same time. The prescription cloud arguments need to build and behave as before against the current library, so the framework can be compiled and shipped again.

This file imports Eu.Dedalus.MilleCommons.Beans, its nested Beans.Beans namespace and its Utility namespace. The prescriptionCloudArgs class spells out Eu.Dedalus.MilleCommons.Beans.PrescriptionStatus in several places: the _status field, the _statusList field, both constructor signatures, the new List created in the single-status constructor, and the Status and StatusList properties. The file also aliases Beans to Elvetia.PDS.Contract.Beans and imports Elvetia.PDS.Utility. The shared library now lives under Eu.Teltaza.MilleCommons, and sibling files already import Eu.Teltaza.MilleCommons.Beans, Utility and Resources. So every Eu.Dedalus reference here probably fails to resolve, and the stale imports likely do too.

The fix is a mechanical rename of the root namespace, from Eu.Dedalus to Eu.Teltaza, in the imports and in every fully qualified PrescriptionStatus. I could shorten those qualified names to plain PrescriptionStatus now that the namespace is imported. I am keeping the full qualification instead. The explicit form was probably there to avoid clashing with a same-named type from another imported namespace, and a pure rename keeps this change easy to review. I am not adding a compatibility alias for the old root either. Other files are moving to Eu.Teltaza directly, and one convention across the framework is better than a shim.

The part that needs care is dropping the alias that maps Beans to Elvetia.PDS.Contract.Beans while Beans.IdMwUser is still used, in the _userIdMw field and in both constructors. Without the alias, Beans will bind to whatever namespace or type named Beans is reachable. Other files import a root Beans namespace, so that is the likely target. I still need to confirm that IdMwUser actually lives there and that nothing else called Beans makes the name ambiguous, or the build will break in a new way. The same goes for removing the Elvetia.PDS.Utility import: I need to check that nothing further down this file uses a type from it.

Verification is mainly a clean build of the framework, with no Eu.Dedalus references left in this file. Beyond that, a small test should show that the behaviour is unchanged. The single-status constructor should expose the given status through Status and an empty StatusList. The list constructor should expose the supplied list through StatusList. The user id, name and fiscal code should be stored as passed in both cases.